The AO parameter panel's height drifts when the selected AO changes between an AudioLink output and another class. It should grow by the AMP or SP grid's height plus a 20-pixel gap when that grid appears, and shrink by the same amount when it goes away. Today it can add the height twice or take it away when nothing was hidden, especially when the refresh runs while the panel or its form is not on screen. The layout then ends up with large gaps or clipped grids. Panel height should depend only on whether each grid is meant to be shown.

The refresh code for the AO panel decides whether to resize `panelAOPara` by reading `exGridAOAMP.Visible` and `exGridAOSP.Visible`. For an AudioLink output it adds the grid height plus 20 if the grid is not visible. Otherwise it subtracts that amount if the grid is visible. The comment above this block says the height should change only when visibility actually changes, so repeat calls with the same class do not stack. The trouble is that a WinForms control's `Visible` getter reports effective visibility. It returns false whenever an ancestor is hidden, even after the control itself was set to true. So if this refresh runs while the panel, tab or form is not shown, the AudioLink branch sees false every time and adds the height again. The non-AudioLink branch sees false and skips a shrink it should do. Later calls then work from a wrong baseline.

My plan is to stop using `Visible` as the source of truth and keep two private booleans, one per grid, that record the state we last asked for. Each branch checks its flag, resizes only on a real transition, then updates the flag and still sets `Visible`. I considered checking `Parent.Visible` or deferring the work until the form is shown. Those approaches are fragile and do not address the basic confusion between the requested state and the effective state.

Both flags start as true. That is only correct if both grids begin visible and the panel's initial height already includes them. I still need to confirm this in the designer setup, because a mismatch there would offset the panel by one grid height from the start. For tests, I want three cases. Repeated AudioLink refreshes while the container is hidden should leave the height unchanged. Switching AudioLink to another class and back should restore the original height. Two non-AudioLink refreshes in a row should shrink the panel only once.